Oncoming cars keep driving down the track while the run is not actually running. During the countdown after the intro is skipped, and while the game is paused, they still close in on the player. A pause should freeze everything on the track, and the countdown should not eat into the player's room to react. Cars should only move while the run is live, and should carry on once it resumes.

Today `MovingObstacleObject.Update` moves the car whenever `collideWithPlayer` is set. It advances along `InfiniteObjectGenerator.instance.GetMoveDirection()` at `forwardSpeed` scaled by `Time.deltaTime`. Nothing ties that to the game state, so a paused run still has cars driving. The score freezes on pause, but the cars don't, which is inconsistent. I'll add `GameManager.instance.IsRunning` to the condition, which probably means importing `InfiniteRunner.Game`. That keeps the one place that decides whether a car moves as the one place that checks the state. The alternative is having the pause code or the countdown reach out to every car, which would be more invasive and easy to miss for new obstacle types. I'll also update the class summary.

For the test, I'll extend the existing pause test rather than add a new one. I'll start the level with the extra argument to `Level`, which probably sets how the run is prepared, so cars are laid out early, and drop the `Ride()` call. I'll grab the next `Car(Clone)` and record its z through a small helper that reads `transform.position.z`. After tapping `skipButtonObject` and waiting through the countdown, the z should be unchanged. 1.3 seconds later it should be lower, meaning it is moving towards the player.

In the pause part, I'll take a fresh car and check that its z holds over the two-second pause, as the score does. After Resume, it should have decreased. Exact float equality is fine here because a held car's position isn't touched at all.